GetAreaOfPolygon accepts a stub flag and stub coordinates, but the area it returns ignores the stub point and covers only the marked vertices. Callers measuring a polygon that is still being drawn, with the cursor as a pending vertex, need that point counted in the area.

Right now GetAreaOfPolygon takes stub, stubX and stubY, but the loop that sums fan triangles runs from index 2 up to mark.Size and reads only mark.X and mark.Y. The doc comment even admits the stub arguments are only read by an earlier check. Each triangle is built from vertex 0, the previous vertex and the current one, with L'Huilier's formula giving the spherical excess. So an in-progress polygon's area never includes the pending point. I'll extend the loop bound by one when stub is true. On that extra iteration the vertex comes from stubX and stubY instead of the arrays. That puts the stub in the fan as the last vertex after the marked points, so the previous-vertex state carries through with no special handling.

Appending the stub through the same loop avoids copying the mark or writing a second accumulation path. The doc comment should then describe the stub as the final vertex. A test should compare the area of a mark plus a stub against the area of the same mark with that point actually appended; the two should match. A second test should confirm the result is unchanged when stub is false.